Setting the remark status from this screen can fail, crash or behave erratically. The completion callback runs on a background thread yet updates the button, grids and filter counts directly. When SetRemarkStatus throws, nothing observes the error and the user gets no feedback. I want the UI refresh to happen on the UI thread, and I want a failure to be shown to the user instead of vanishing.

Right now the handler wraps SetRemarkStatus(dataSource, 2) in an Action and calls BeginInvoke with an anonymous completion callback. That callback runs on a thread-pool thread. It calls button.StartLoadIndicator, sets button.Enabled, assigns messageListGrid's DataSource from GetMessages, refreshes both grids and calls CalculateFilterItemsCount, all off the UI thread. It also never calls EndInvoke, so an exception thrown by SetRemarkStatus is silently dropped and the grids refresh as if the call had succeeded.

I'll keep the Action in a local so the callback can call EndInvoke on it. I'll catch any exception there, still on the worker thread, and then marshal all the control work through this.BeginInvoke with a MethodInvoker. I'm choosing BeginInvoke over Invoke so the pool thread doesn't block on the UI. I'm not converting the handler to async/Task, because a minimal fix that keeps the current pattern is enough. Inside the marshalled delegate the button is re-enabled either way. On error I call ShowError with a short title and return before reloading messages. ShowError probably needs a look to confirm its signature. The StartLoadIndicator call in the callback stays as it is, with its existing comment. A test should check that a throwing SetRemarkStatus leads to an error being shown and the button being re-enabled, and that all control updates happen on the UI thread.